The "melvalor_" prefix for scheduled task names is hard-coded as a string literal in several places. The edit form uses it when it builds a name, and the main grid strips it when it shows names. The prefix should be defined once and shared, so that the places that write it and the places that strip it cannot drift apart.

Right now the edit form builds TaskName by putting the literal "melvalor_" in front of the trimmed text from txtTaskName. The main form's LoadDataGridView strips the prefix again with Substring, and it computes the length from its own copy of "melvalor_". If someone edits either copy alone, names are saved under one prefix and cut by the length of another, and the grid shows garbled names. I'm moving the prefix into a shared DefaultParameters class in the parameter namespace as TaskNamePrefix. Both the writer and the reader then refer to that one value, and each file needs a using for the namespace.

The value itself must stay "melvalor_". Tasks that already exist in the database carry that prefix, so changing it would break the Substring on old rows. Other places that build task or job names with the literal probably exist too and still need a look. A test should check that a name saved through the edit form shows up in the grid as exactly the text the user typed.